The editor's type pickers need the concrete virtual currencies listed by short name, with abstract base currencies left out, and each name must resolve back to its type. Nothing checks this today, so a broken lookup could go unnoticed and break currency selection.

EditorUtilities.ObtainTypeList fills an array of type names and a map from short name to assembly name for every implementor of an interface. Probably the currency fields in the editor rely on it when choosing an ICurrency. The levelling data names its revive currency by a currency type name, so these names have to be right. I want a test that fixes the contract rather than the scan's internals. Because both outputs are ref parameters, the test starts with them null to show the method builds them itself.

The test should check that BitCurrency and BoostHPCurrency show up, and that BoostCurrency does not. I take BoostCurrency to be an abstract base, so leaving it out shows abstract types are filtered. For the map, resolving assemblyNames["GemCurrency"] through System.Type.GetType should give typeof(GemCurrency). That shows the stored string is fully qualified enough to load. I am adding this as a fact in the existing SmallPartsTests. The test file needs Dictionary, so System.Collections.Generic must be imported there if it is not already.